When the foundation calculation hits an error, the message box appears but the input controls stay disabled, so the form is stuck and the user has to restart it. The controls should come back after every calculation, whether it succeeds or fails.

The calculation handler turns the input controls off while it runs. It turns groupBox1 and button8 back on only after the "计算完成" message, on the success path. The dataGridView1, DataGridView3, button5 and button6 are probably re-enabled on that same path just below. The catch block only shows ex.Message. Any exception thrown mid-calculation therefore skips the re-enabling and leaves the form locked. That is why the comment says re-enabling happens only on this path.

I'll add a finally block that re-enables all six controls, so they come back no matter how the try block exits. I could copy the lines into the catch instead, but finally also covers an early return. I'm keeping the success-path lines and updating their comment. Setting Enabled to true twice is harmless, and it keeps the form usable before the finally runs. A test should force an exception during the calculation and then check that all six controls are enabled.